The online commissioning wizard's menu item lists use long generated names with prefixes like Online_SEQUENCEPAGE_ and Online_HelpMenu_Menu_ and a trailing _1. The wizard also has no finish step. We want short, consistent names such as Online_AssistentSensorPage, and the wizard should end on a finish page.

Right now the sensor page provider is a class named Online_SEQUENCEPAGE_AssistentSensorPage_1_MenuItemsList. It lists the MS_Unit_1 and ST1_* parameters, then a help menu referenced as "Online_HelpMenu_Menu_AssistentSensorPage_HelpArea_1". Menus are matched by name string, and the names follow a pattern: the page name plus the _MenuItemsList suffix. So renaming a class only works if every string that points to it changes with it. For this page I rename the class to Online_AssistentSensorPage_MenuItemsList. The help reference becomes "Online_AssistentSensorPage_HelpArea", matching the renamed help-area class. The parameter names keep their _1 suffixes, because they are device parameters, not menus.

The same rename has to happen across the wizard: the device information page, the current output page, their help areas, and the Online_Commissioning20 sequence, which also gains Online_AssistentFinishPage as its last step. The doc comments still quote the old page names, so they probably need a look. A test should pin the sequence to five entries, with the user management page fourth and the finish page last. How names are resolved elsewhere, and whether any old strings remain, still needs checking.